The upload side of the webservice client writes its protocol entries with bare numbers for the severity: 3 for errors and 0 for informational lines. Anyone reading or editing these calls has to remember what each number means. Nothing stops a value that is not a real status from reaching the log. The logging helper accepts any integer and only converts it at the last moment. I want every log entry in this class to state its severity by name, as error or info, so the intent is visible at the call site. Invalid severities should be rejected when the code compiles.

Right now `AddLogLine` takes `int messageType` and casts it with `(protXML.Status)messageType` before it passes the value to `protXML.InsertZeile`. Every caller passes a literal. The connection failures, the exception handlers, the oversized package, the invalid send path, the webservice call error and the server-reported `FehlerRow` entries all pass 3. The empty send folder, the final "Beim Senden trat ein Fehler auf" summary and the "Dateien wurden aus dem Sendeordner entfernt" notice pass 0. The cast means the compiler cannot catch a wrong number, and a reader has to know the mapping to see that 3 is an error and 0 is info.

The cause is simply that the helper's signature is weaker than the thing it wraps. `InsertZeile` already works in terms of `protXML.Status`, so the integer parameter only adds a translation step that loses information. My fix is to change the parameter type to `protXML.Status` and drop the cast. I then rewrite each call with `protXML.Status.FEHLER` in place of 3 and `protXML.Status.INFO` in place of 0. I have to check that the enum members really map to those values, so the logged severities stay the same. If FEHLER is not 3 or INFO is not 0, the switch would quietly change what gets written.

I could instead keep the int parameter and add named constants in this class. That would still let any integer through, and it would duplicate a mapping the enum already owns. I could also add an overload that accepts the enum next to the int version. That leaves the loose path open and makes the choice at each call site ambiguous. Changing the one signature is the smallest step that makes the compiler enforce the rule.

The method is `protected virtual`, so changing its signature is a breaking change for anything that overrides it. Test doubles or subclasses that override `AddLogLine(string, string, int, string)` will stop compiling. They need a look and must move to the new parameter type. Any other class that calls this helper with integers needs the same treatment. In the lambda-heavy part around `_pendingActions`, the log calls run directly rather than inside the deferred actions, so only their arguments change, not when they run. The ordering of log writes relative to notifications stays as it is.

I am also tidying a sibling class in the same area, on the download side. There I remove a throwaway `new TransferDataSet()` that is immediately overwritten and use the typed `NewDateinamenRow()` in `AddTransFile`. I also rename variables in the download loop so the names say what they hold: `drTransfer` for the row array, `stZielVerzeichnis`/`stZielDatei` for the destination, and `backupFilePath`/`infoBackupFile` for the ".alt" copy. None of this should change behaviour.

A test should override or intercept `AddLogLine` and drive the upload paths. It should check that a failure, such as an invalid send path or an exception while posting, records `protXML.Status.FEHLER`. It should check that the empty send folder and the successful removal notice record `protXML.Status.INFO`. It should also pin the status reaching `InsertZeile` to the numeric value the protocol previously stored for each case.